The XML doc comments in the workbook export class mostly repeat what the code already says. "Starts the sheet in the workbook" sits on a constructor, "Closes the workbook and its file" on Dispose, and there is a paragraph on the 31-character sheet-name constant. This noise hides the few remarks that matter, and it will drift out of date as the code changes. I want each comment cut down to what a reader cannot easily see from the signature or body, or removed if nothing like that is left. Behaviour must not change. The same cleanup applies to the other exporter, settings and view-model classes.

Right now almost every member of ProjectTarget and its nested types has a summary. Most of them describe the obvious. Open "creates the file (replacing one that exists)", and the body shows that with FileMode.Create. Dispose says a second call does nothing, and its first lines check disposed. MaxSheetNameLength explains itself by its name. SheetWriter's constructor, Write and CellValue.IsNumber each get a sentence that paraphrases a few lines of code. The longer summaries on the constructor, Export, AddSheet and the CellValue constructor mix restatement with one or two facts that are worth keeping.

Comments like these become a maintenance cost. When someone changes the date format or the header styling, the comment that spells out "yyyy-MM-dd HH:mm:ss" or "styled bold" will go stale without anyone noticing. It is better for the code to be the single source for those details. The comments should carry only what a caller would otherwise have to dig out.

I could drop every doc comment, but that throws away real information. headerOption being false means no header row, which is not obvious from a bool?. A missing table in Export still produces an empty sheet. Numbers are kept numeric unless the table's export options say AsText. A date at midnight loses its time part. So I keep one short sentence for each of these and delete the summaries that add nothing: Open, Dispose, IsNumber, the SheetWriter constructor, Write and the constant. I won't keep the "unset writes it" clause or the exact format string. The first follows from the false case, and the format string lives in the code.

I have to be careful not to touch anything other than comment text in this file. The signatures, the FileStream call, the disposed check and the column counter in Write stay exactly as they are. The other files in this pass get the same treatment, for example Settings.Save keeping only the note about exclusive access, and SwitchPane and Zoom keeping only their non-obvious cases. One of them also restructures code, so that needs a separate look. I should also check whether the build treats missing XML docs on internal members as a warning or an error, because removing summaries could trip it.

There is no behaviour to test here. What needs confirming is that the project still compiles without new documentation warnings, and that the existing export tests still pass unchanged: header on and off, an empty sheet for a missing table, AsText columns written as text, and midnight dates written without a time. That shows the trimmed comments still describe what the code does.